The mission board's map markers don't do anything. The marker class is an empty MonoBehaviour that knows neither which freight point or station it stands for nor which board it belongs to. It doesn't react to clicks. A player should be able to click a freight point or passenger station on the map and see that point's jobs on the board, so they can choose work by location.

Today UIMissionPoint is an empty component. Its summary says GameController.LogMissionPoint keeps the list of markers, but the class itself never registers. So I make each marker carry either a MapMissionPoint for a freight point or a PasMapMissionPoint for a station, plus a reference to its UIMissions board. The map builder fills in whichever one applies and the board when it creates the marker. The marker logs itself with GameController in OnEnable and logs out in OnDisable. That way the controller's list only holds markers that are currently shown, and a board that is built and then hidden doesn't leave stale entries.

For the click I implement IPointerClickHandler, not a Button, so a test or a command can call OnPointerClick directly. A set station takes precedence. Otherwise the marker treats itself as a freight point. The board is given the index of the point's asset in pasMissionPointList or missionPointList. If the asset isn't in that list, IndexOf returns -1; I still need to check how DisplayPasMissions and DisplayFreightMissions deal with that. A test should click a freight marker and a station marker and check that the board lists only that point's jobs.